The schedules list view model updates its bound properties from a reactive subscription callback that can run on a background thread, for example when cached or server data arrives. UI-bound state needs to be updated on the main thread so the list and spinner refresh reliably instead of crashing or misbehaving.

Right now GetSchedulesForSites subscribes to dataSource, and the onNext lambda sets list state and clears the spinner directly. The comment notes the first emission is usually the cached list and a second one may follow from the server. Either emission can probably arrive on a thread-pool thread, because the pipeline's fetch is asynchronous. Touching bound properties or collections off the UI thread is what causes the trouble. I will wrap the whole onNext body in Device.BeginInvokeOnMainThread. I prefer that to adding an ObserveOn scheduler to the chain because it matches what I am doing in the other view models (sites, users, timezones, schedules), so every subscriber follows one pattern.

The existing try/catch that logs through Logger.LogException stays inside the marshalled block. An exception in the body is then still caught there rather than escaping on the main thread. The error callback passed to HandleError I leave as it is; whether that also needs marshalling is worth a look later. The body is now queued rather than run inline, so ordering between the cached and server emissions relies on the dispatcher keeping them in order. A test should push emissions from a background thread and assert that the property updates happen on the main thread, with the spinner cleared after the first emission.